The letter-scrambling method darham_saz_ in the level_ class is hard to read. Its locals are named text, text2, text3, text4, num and num2, so it is unclear which string is the joined words, which is the scrambled result, and which values are indexes or letters. Please give these locals descriptive names that match the Persian naming used elsewhere in the class, so the method is easier to maintain. The scrambling behaviour must stay exactly the same.

Right now darham_saz_ joins every entry of marhale.kalamat into one string, copies it, and then runs tedade_taviz times. Each pass picks two indexes with UnityEngine.Random.Range over the joined string's length and reads the letters at those indexes from the copy. If the indexes differ, it swaps the letters using Remove and Insert, and at the end it writes the copy into marhale.hameye_kalamat_darham. The logic is fine. The problem is the names: text versus text2, and num versus num2, say nothing about their roles. I plan a pure rename in the class's own Persian style: kalamat_e_peivaste for the joined words, darham for the working scrambled copy, shomare_aval and shomare_dovom for the two indexes, and harf_e_aval and harf_e_dovom for the two letters.

I'm not restructuring anything, for example swapping through a char array, even though that would be cleaner. Doing that would mix a behaviour change into what should be a readability edit. The existing comments stay, except the one that mentions num2, which now has to mention shomare_dovom. One point to keep exact is that the indexes are still drawn against kalamat_e_peivaste.Length, while the letters are read from darham. The two strings have the same length, so nothing changes there. A draw with equal indexes still uses up one pass. A test should seed Random, run the method before and after the rename, and compare hameye_kalamat_darham, including when tedade_taviz is zero.